The two developer test panels in the baccarat game have no test coverage. One panel lets a tester pick the six cards of a hand and deal it. The other tunes how other players' chips fly in. Nothing checks that the card panel fixes a chosen hand to obey the third-card draw rules, records the right cards, and starts the deal. Nothing checks that the chip panel's tick sliders and counter drive the chip animation as expected. Both panels are used to stage situations by hand. I want tests for both, so a regression there doesn't quietly mislead testers.

The test class already drives a seated table through helpers like AtTable, Child, Lbl, OtherChips, RunUntil and Frames, and asserts on the GamePanel and bet panel. The two debug components, TestPeepCard and TestChipAnim, are built from UI popups and sliders. They are easy to wire up by hand in a test, the same way the existing tests attach components to child GameObjects.

For the peep-card panel, the interesting behaviour is onClickStart. I need to confirm that it probably reads the six point/flower popups, applies the baccarat draw rules, and writes back any correction before handing the cards to the panel. I pick a hand that needs both kinds of correction. The player holds 4 and A (total 5) with no third card, so a third must be drawn. The banker holds 3 and 4 (7) with a third card chosen, and that card must be dropped. The test should then pin down four things. The popups are rewritten: the player's third becomes "J" and the banker's third becomes "None". getCardRecord for the six slots gives the expected codes, with 0 for the empty slot. The added card is a spade J, shown as Code(11, 1). I still need to confirm against the Code helper and the flower ordering that spades, hearts, clubs and diamonds map to 1, 2, 3, 4 or whatever the project uses. Finally the deal actually starts: stepFlag is firstFlip, isTotallyDelay is set, and the squeeze animation on center.animPeepCard begins playing within a bounded number of frames.

For the chip panel, the risk lies in the tick settings. A basic tick of 0 should be clamped to 1. With no random ticks, the scheduling becomes deterministic, which is exactly what a test needs. I add two players' bets to OtherPlayerChipMag and play. After one frame the count label should read "2". Then I step frames until the pending list shrinks, and assert that exactly one entry remains, because the next player flies one tick later. One more frame empties the list. After the following frame the counter shows "0". I bound the wait at 20 frames, so a broken schedule fails instead of hanging. The comment says the first flight comes at the tenth tick. I should check that against the manager's own constant rather than hard-code that frame count.

I also check that onClickShow toggles the panel root off, since the panel starts active. I reset Player before building the chip scene so frame stepping starts clean.

No production code needs to change for this. If either assertion fails, that exposes a real bug in the debug panels, to fix on its own. The tests should not be bent to match it.